In the candela grid, pressing Escape while editing a cell should throw away the typed value and put back the old one. The keyboard should then stay in the grid, so the next arrow key moves to the next cell. This keeps keyboard-only editing possible, and the behaviour needs a test.

The tests drive the main form through menu clicks and EditCell, but nothing can send keystrokes yet, so a cancelled edit is never exercised. I want a key helper that behaves as a user does. It finds the control that has focus among the form's controls. It gives the key to PreProcessMessage first, and only calls WndProc if that does not handle it. Then it pumps events. If no control has focus, it does nothing, the same as a real keypress that lands nowhere.

The test opens the tilt file and uses MenuItem11 to open the candela grid. It focuses Grid2 and types "9" into row 3, column 1 without leaving the cell. Then it presses Escape and Down. It should pin down two things: the cell still holds 600, and FocusCell.Row is 4. Pressing Down after Escape checks that focus stayed in the grid and did not jump to the form or some other control.